The public checksum helpers on the EEPROM update class are named CalculatMainBoardPageChecksum and CalculatSlave2BufferPageChecksum, with the "e" missing from "Calculate". Every Save...InBuffer method calls them, and the typo shows up in doc comments and in searches. New callers easily mistype the names or fail to find them. Please correct the spelling to CalculateMainBoardPageChecksum and CalculateSlave2BufferPageChecksum across the project, with no change in behaviour. Each page checksum must still be recalculated after the last field on that page is written, so that the stored CRC matches the final page contents.

The EEPROM update class exposes two public methods that recompute a page's CRC in the in-memory buffer. CalculatMainBoardPageChecksum runs CRC_SetCRC16_CCITT over a 256-byte page of the main-board slot, covering bytes 0 to 253 and storing the result at 254. CalculatSlave2BufferPageChecksum does the same for a 32-byte page of the slot-2 board, covering bytes 0 to 29 and storing at 30. Both names are missing the "e" in "Calculate". Nothing is broken at runtime. The names are simply wrong, they spread into every caller, and they make the API awkward to search and to extend.

In this file the concentration and flow setup methods write their fields with CUpdateEeprom.SaveDataToBuffer and then refresh the checksum. Main-board pages 39, 75 and 76 go through the main-board helper, and slave-2 pages 13 through 18 go through the slave-2 helper. The comments already stress one rule: the checksum call comes after the last field on its page, or the stored CRC goes stale. The rename must leave each call exactly where it is, with the same page argument. I will only change the identifier.

I considered adding correctly spelled wrappers and marking the old names [Obsolete] so the migration could be gradual. That would leave two names for one operation in a small, self-contained tool whose callers all sit in the same project. A straight rename is simpler and leaves nothing behind. Because these are instance methods on m_UpdateEeprom, the compiler reports any call I miss, so a leftover call fails the build rather than slipping through at runtime. The one place the compiler cannot help is text: the doc comment on NVMem_FS_GetBoardIdx mentions CalculatSlave2BufferPageChecksum by name, so I will update that comment as well.

Other partial-class files call the main-board helper too, for example for pages 2, 4 through 11, 16, 17, 18 and 19. Some of those methods refresh two pages in a row, such as 17 and 18. All of them need the same mechanical rename with the order preserved. Further files probably contain more calls. I will search the whole solution for the misspelled prefix "Calculat" followed by an uppercase letter, so I also catch any reflection strings, designer files or comments that mention the old names. While I am in the EEPROM class, I may also replace the hard-coded field-ID comparisons in the paging logic with the enum ranges, and drop the redundant Single casts in the FP32 range check. That second step assumes Minval and Maxval are already floats, which I still need to confirm before relying on it.

For edge cases, I need to check whether any external tool or script calls these methods by name through reflection. If one does, the rename would break it silently, so I will grep for the string. I will also make sure no method ends up with two checksum calls for the same page, and that no call moves above a SaveDataToBuffer call during the edit.

Testing should pin down that behaviour is unchanged. For a known buffer, a test should run each Save...InBuffer method and check that bytes 254 and 255 of the main-board pages, and bytes 30 and 31 of the slave-2 pages, hold the CRC-16/CCITT of the preceding bytes with seed 0xffff. Ideally it compares against the results from before the rename. A solution-wide search for "Calculat" followed by an uppercase letter should come back empty.